In the user manager, deleting a user or adding a new one doesn't reach the underlying users table. A deleted user can stay in the data, and a new user may not be saved when OK is clicked. Both buttons should work on the data itself, so that saving adds or removes the user in the database.

Right now the new-user handler only moves CurrentCell to the UserName cell of the grid's last row, which is the new-row placeholder, and calls BeginEdit. No row is created in m_dtUsers until the grid commits the placeholder. That probably depends on later focus or edit events that don't always fire, for example when the handler is driven directly. The delete handler calls UsersDataGrid.Rows.Remove on a bound row and relies on the grid to pass the removal to the source, and the grid may leave the row in the table. I'll work on the table directly instead. For a new user, I add a fresh row to m_dtUsers and then select Rows.Count - 2, because the placeholder is still last. For a delete, I call Delete() on the selected row's DataBoundItem as a DataRowView, which marks the row deleted so the save sends a DELETE. The grid then drops the row itself.

Tests should click New, end the edit, set the name, press OK, and check that the row exists. Then they should select it, click Delete, press OK, and check that it's gone. Deleting a reviewer still needs to give exactly one error and leave the form open.